The SharePoint connector's Lists, Versions, Views and Webs wrappers are hard to use outside the default setup. The request, response and body types for operations such as UndoCheckOut, UpdateContentType, UpdateList and UpdateListItems can only be created by passing every value up front. That probably leaves the service stack unable to build replies when they arrive, so these calls fail. The proxy clients also cannot be created from a binding and endpoint address defined in code. Callers need these types to be creatable empty and the clients to be constructible programmatically, so the connector works without relying on configuration.

Every message contract class in the WebServiceLists namespace, such as UndoCheckOutResponse, UpdateContentTypeRequest, UpdateListItemsResponse and UpdateListResponse, has exactly one constructor, and it takes the Body. The data contract body classes work the same way: each has a single constructor whose parameters follow the members' Order values. In Visual Basic, declaring any constructor removes the implicit parameterless one. So none of these types can be created with `New` and no arguments.

That matters mostly on the receive side. When a response comes back, the WCF message formatter has to create the message contract object before it fills in Body. As far as I know, it does that through a parameterless constructor. Without one, a call like UpdateList probably fails while the reply is being deserialized, even though the server did its job. DataContractSerializer can create body objects without calling a constructor, so the body classes are less critical. Still, they should be creatable empty too, for symmetry and for callers who want to fill fields one at a time.

I could remove the parameterized constructors and rely on the implicit default. That would break every existing call site that passes a Body or field values, including the wrapper methods that build requests from arguments. I will add an explicit `Public Sub New()` that only calls `MyBase.New` beside each existing constructor. I will also keep the parameterized constructors as they are: same parameter order, same lack of argument checks, same documented behaviour where Nothing is stored and then omitted because EmitDefaultValue is false. The new constructor sets nothing, so Body and every field start as Nothing.

One edge case follows from that. An empty request body serialized as-is will emit an element with no children, because every member has EmitDefaultValue false. This matches what already happens when Nothing is passed to the existing constructors, so nothing new is introduced. It just becomes easier to reach. An empty message contract whose Body is Nothing is a different case, and callers should not send one. It is mainly there for the deserializer.

The same gap appears elsewhere and needs the same fix. The WebServiceVersions message and body types, including DeleteAllVersions, DeleteVersion and GetVersions, each get a parameterless constructor too. The body types GetVersionsResponseBody, RestoreVersionRequestBody and DeleteVersionRequestBody end up with both forms. The ListsSoap, ViewsSoap and WebsSoap clients are the other problem. They derive from ClientBase but do not expose its constructor that takes a Binding and an EndpointAddress, so a caller cannot build one without configuration. I will add that constructor to each client, passing both arguments straight to the base. I should also check the remaining wrapper namespaces for message types that still have only a parameterized constructor.

A test should reflect over the message and body types in these namespaces and assert that each one has a public parameterless constructor. It should also confirm that an instance created that way has Body, or each field, set to Nothing. A second test should serialize a response message contract such as UpdateListResponse through a typed message converter and read it back. That shows deserialization succeeds and Body is populated. A third should construct each client from a BasicHttpBinding and an endpoint address and check that the endpoint reflects them. Existing uses of the parameterized constructors should still compile and set the same members.